The bottom button bar always splits its width into five slots. If the bar holds any other number of buttons, they sit unevenly or run off the edge. The slots should follow however many buttons are actually in the bar, so that each button stays centred in its own slot.

Today the horizontal constraint for each button in `_buttons` sets `slotWidth = (p.Width - Design.DP*2)/5`. It then places button i at 2*DP + slotWidth*i, plus half of the slot width left over after `PageMap.ButtonBarHeight`. The hide/show animation repeats the same math with `var w = (Width - Design.DP*2)/5` so that it ends where layout would put the buttons. The hard-coded 5 is the whole problem. With fewer buttons they bunch toward the left, and with more they spill past the right edge.

I am replacing the divisor with `_buttons.Count` in both places. If only one place changes, the animation lands somewhere different from the layout. The comment's example (width 400, slot 76) assumes five buttons, so its opening wording should no longer promise five. An empty bar would divide by zero, and although with no buttons no constraint or loop body runs, the animation computes `w` before its loop, so that division is still reached. A test should lay out three and six buttons and check each button's X against the slot formula, both after layout and after the animation.